Pumps (mana and gold producers) ignore decoration bonuses when they actually produce. The facility's info menu already shows a production boost from active decorations, for example a 10% gold-production decoration, but the pump's accumulation still uses only its level rate times the boost multiplier. So players see a higher rate than they get. Pump output should include the same decoration percentage the info menu adds. With that, a 20-per-minute pump under a 10% decoration yields 22 a minute, and mana and gold pumps each respond only to their matching effect.

Today the pump's update works out seconds per unit as 60 divided by the level item's PramA times GetBoostValue(). It then divides the elapsed time since m_tLastUpdateDate by that figure to get how many units to add. Decorations play no part in this. The info menu does sum decoration effects, so the number shown and the number produced drift apart. I want the production path to match the menu's sum exactly, not come up with its own rule.

I'll add a small helper that walks the facilities through MapManager. It skips nulls, anything whose type isn't a decoration type, and anything where IsDecoEffect() is false. For each remaining decoration it looks up that decoration's level item in FacilityItemManager's deco effect info. It counts only the first entry of GetEffectType(), as the menu does, and adds getBonusProduction for that item when the effect matches. The matching effect is ManaProduct when m_eAssetKind is Mana and GoldProduct otherwise. The rate then becomes PramA times boost times (100 + percent) / 100.0. The division is in double, so a 10% bonus on 20 a minute gives exactly 22. Bonuses from several decorations add together rather than multiply, which again follows the menu.

There are edge cases. A decoration whose level item is missing contributes nothing. A decoration whose effect list is empty would fail on the [0] index, and I should check whether that can happen. With no decorations the result is unchanged. The loop runs on every update; the facility count is probably small, but it's worth keeping in mind. A test should check that 20 a minute with a x2 boost still gives 1.5 s per unit with no decoration. It should check that a 10% gold decoration turns 20 a minute into 22 for a gold pump but leaves a mana pump alone. It should also check that an inactive decoration adds nothing.